The test claiming both manual point dialogs offer DXF only checks a hard-coded copy of the filter string, so it passes even if the real save dialog drops DXF. The check should follow the filter the dialogs actually use, so a regression gets caught.

Right now the compatibility test calls Contains("*.dxf") on a literal copy of the PLY/XYZ/DXF filter. That is a tautology. It never touches the string that MainWindow passes to SaveFileDialog when extension is ".ply", so editing the dialog's filter can't make it fail. The dialog builds that same literal inline. The fix is to give the filter one home in ExportProfiles as a PointFileFilter constant, use it in the dialog, and have the test assert against it. That way the test and the UI share a single source. I could instead make the test parse the dialog code or open a window, but that is heavy and brittle, and a shared constant is simpler.

Other extensions still get a filter built from the extension, so nothing changes for them. The test message mentions two manual point dialogs. I should check whether any other point dialog still has its own inline copy and switch it to the constant as well. The test should pin down that the shared filter contains "*.dxf". Ideally it also checks "*.ply" and "*.xyz".